When the player drives into the bike spawner's trigger, it rolls a random number, but no bike ever appears. The trigger should spawn a bike every time. Most of the time it should be one that chases the player, and sometimes a harmless fast one. Each spawned bike should also get its collider back after the short delay, even if another bike spawns during that delay.

Right now OnTriggerEnter in bikeSpawner checks for the "Player" tag and sets random to Random.Range(1,4), which gives 1, 2 or 3. It never uses the value, so neither spawnBiker nor spawnBikerHarmless runs from the trigger. I'll start spawnBikerHarmless when random is 1 and spawnBiker otherwise, so one value in three gives a harmless bike. That matches the harmless path's setup: it sets chasing to false and moveSpeed to 90.

Once spawns actually happen, the collider timer has a problem. Both spawn routines disable obj's collider and start enableBikeCollider. After 1.2 seconds that coroutine re-enables whatever obj refers to at that moment. If a second spawn happens inside that window, obj has been overwritten, so the newer bike gets enabled twice and the first bike keeps a disabled collider for good. I'll pass the spawned GameObject into enableBikeCollider and enable that bike's collider. That's simpler than guarding obj or cancelling the earlier coroutine, and it keeps every bike independent.

A test should enter the trigger twice within 1.2 seconds and check that both bikes end up with enabled colliders. It should also confirm that random == 1 gives a non-chasing bike and 2 or 3 give a chasing one.